The reading code that builds the gate A% descriptor and triggers playback still refers to the old names for gate event, peak, synchronization, technology and playback enum values. The rest of the model now uses a different vocabulary for these, so this file no longer lines up with it. The default A% reading, including its total-focusing variant, and the playback that runs after readings are added should use the current values. The descriptors they produce and the playback they trigger must mean the same as before, so readings keep working for both conventional and total-focusing groups.

In this file, `AddGateAPercentReading` and the TFM branch both build a `ReadingDescriptor` for `ReflectorGatePercentA`. They pass `GateEventType.FirstPeak`, `GatePeakType.HighPeak`, `GateSynchronizationType.None` and `Technology.Cscan`. The TFM branch also sets `TechnologyType = Technology.Tfm`, keeps `TfmMode` from the group, and overrides position correction to `CorrectedVelocity`. `ExecutePlaybackIfNeeded` checks for `PlaybackType.WithMinimumThicknessInZones` and `WithCurrentCScanData`. These are old names. The related reading factory, the group class and the calibration code are moving to `Peak`, `Highest`, `Pulse`, `PhasedArrayUltrasound`, `FullMatrixCaptureUltrasound`, `PlayAll` and `PlayAt`, so this file has to follow.

I am mapping each value one for one and leaving the structure alone. The A% descriptor becomes `Peak`/`Highest`/`Real`/`Pulse`/`PhasedArrayUltrasound`. The TFM copy gets `FullMatrixCaptureUltrasound` as its technology type and keeps its `TfmMode` and `CorrectedVelocity` override. Playback keeps two independent `if` checks, because one pass can still need both `PlayAllWithMinimumThicknessReadings` and `PlayAtCurrentDataCursor`. Replacing `None` with `Pulse` is the mapping I trust least. The group class now treats "not `Pulse`" as synchronized, so `Pulse` is probably the no-synchronization default. A comment in the reading factory still talks about `None`, though, and I need to check that the two agree. If they do not, I need to fix the comment or the mapping. The same doubt applies to `Cscan` becoming `PhasedArrayUltrasound` as the construction technology. The TFM path overrides that value afterwards, so only the conventional A% reading depends on it.

The guard that skips adding A% when the selection already has one stays as it is. Tests should check every field of the default A% descriptor and of the TFM variant, including that `TfmMode` is copied and that the correction is `CorrectedVelocity`. They should also cover playback: each playback type alone triggers only its own command, both together trigger both, and readings with neither trigger nothing.